Several spots in the AccountManager code carry leftover noise: redundant casts to the type a value already has, and a temporary variable that exists only to be returned. These make the code harder to read and trip analyzer warnings. Clean them up without changing any behavior.

In this file, a method that always reports true builds a local bool result set to true and then returns it. The comment above it already says it always returns true, so returning the literal directly states that intent more plainly. In the scrolling logic, both calls to gridView.MakeRowVisible cast their argument to int. The cast on i is redundant, since i is declared as int from GetSelectedRows()[0]. rowIndex is compared against -1 before the call, so it is probably an int as well, but I still need to check its declaration. If it were a wider or nullable type, dropping the cast would not compile. The same kind of cleanup applies in the key-down handlers elsewhere, where e.KeyData is cast to Keys even though it is already a Keys value.

I am keeping this strictly cosmetic. The always-true method keeps returning true, and I am not touching the conditions or the fallback to the first selected row. No new test is needed. Existing behavior, meaning the row that gets scrolled into view and the key handling, should stay exactly as it is, and a clean build confirms the casts were redundant.